The use-cases layer is being reorganised: printing types, sell-creation types, fiscal shift closing and the offline-sync state now sit in different namespaces and carry new names. IOperationsService still points at the old locations and names, so it no longer builds. It needs to follow the new layout.

IOperationsService imports Raltefen.Connector.UseCases._base and Raltefen.Connector.UseCases.Sells.Create.Dtos. GoToOnline returns Task<OfflineOperationsSyncState>. In the reorganisation, the shared types that lived in _base probably move under Services.Printing. The Create Dtos namespace folds into Sells.Create. The offline-sync result type now lives in Services.OfflineSync as OfflineEventsUploadState. The sibling service interfaces get the same using swap, and there fiscal shift closing moves to Shifts.CloseFiscalShift. I update the usings here the same way and add the OfflineSync namespace. I retype GoToOnline's return to OfflineEventsUploadState.

I leave the method's meaning and its summary alone. It still sends one company's queued offline operations and reports how far syncing got. Only the type name and location change, and I'm assuming the members keep their meaning. That needs a check. The implementation of IOperationsService and every caller of GoToOnline that reads the old type also need updating. Those probably include the online-switch flow and any UI that shows sync progress. A compile of the whole solution is the real test. Beyond that, one test should show GoToOnline still reports partial progress correctly when some queued operations fail to upload.